When a job is loaded from disk and opened in the editor, deleting a position counter in the position manager grid appears to work, but the counter comes back after the job is saved and reloaded. Deleting a counter from a loaded job should remove it from the saved job for real, so that stale positions do not keep driving later runs.

DeletePositionCounter only deletes when the key is already in positionCountersCache. Its own doc comment says this: a counter that is in the list but not cached is not removed. A freshly loaded job has its counters in the list while the cache is probably still empty, because only the indexer fills it through PopulateCache. So the editor's DeleteSelected ends up calling DeletePositionCounter on an uncached key. The call returns false, the list is left as it was, and the counter is written back out on save. The fix I want is to call PopulateCache at the start of DeletePositionCounter, after the early return, the same way the indexer does, and to update the doc comment to match. I'd rather make the core method reliable than have the editor fill the cache first, because any other caller would run into the same trap. A null key still throws as before.

The test should cover the whole path a user takes. Save a job with two counters, meter1:kWh and meter2:kWh, and load it through JobManager's TryToLoadJob so the cache starts cold. Put the PositionManagerEditor on a form so the grid handle exists and the rows are built. Select the first row, call DeleteSelected, then save, reload, and assert that only meter2:kWh remains. Delete the job file in a finally block.